Refreshing the printer list ignores the printer the user had already chosen. Even when that printer is still installed, the selection jumps to the Windows default or the first printer. Users lose their choice whenever the list reloads. The selection should stay on the same printer while it is still available.

Today the refresh builds the options, assigns a new ObservableCollection to Printers, and then searches options for one whose Name matches SelectedPrinter?.Name. By that point SelectedPrinter is probably already null. The ComboBox is bound to both Printers and SelectedPrinter, and replacing its item source clears the selection, which the binding then pushes back into SelectedPrinter. So the first match finds nothing, and the fallbacks to the default printer or the first printer always win. The intended "keep the previous printer" rule never takes effect.

The fix I want is to read the name into a local before Printers is replaced and to match on that local. Matching by name stays correct because the options are new objects each time. I could instead suppress the binding's write-back or reuse the collection. Both are more invasive than capturing a string. If the previous printer has been uninstalled, the default-then-first fallback still applies. A test should select a non-default printer, refresh, and check that it is still selected.